Programming a gate from the gates panel crashes with a null reference when a channel has AT enabled but no A-scan, because that channel has no FW channel. Gate edits on AT-only channels should apply cleanly to the AT gates instead of throwing.

Today ProgramFocalLawFPA128MGate assumes every focal law has both an AT and an FW channel. When refreshAllShots is set it calls BlockWriteFrames on rx_focal_law.ProjectFW.ReconstructerManager. Afterwards it fetches ChannelFW.GatesHW(gate_index) to copy each AT gate field into the FW gate. It does the same copy inside the loop over the other focal laws (_FocalLaw.ChannelFW). For an AT-only setup ChannelFW is null, and probably ProjectFW is too, so the first dereference throws. The existing test already proves ChannelFW is null there and calls ProgramGate. It never reached this path, though, which is the one the gates panel takes.

I could skip the whole routine for AT-only channels. But the AT gate still has to be written and UpdateGatesField still has to run, so I guard only the FW parts. I wrap both mirror blocks in a null check on ChannelFW and make the ProjectFW access null-conditional. I also scope gFW locally inside each guard. Whether BlockWriteFrames tolerates a null manager still needs a look. The test should call ProgramFocalLawFPA128MGate on the AT-only channel with its first gate and expect no exception.